When the collection path points to a folder that does not exist, or to a file, clicking collect shows the path error and then leaves the screen stuck. The progress bar stays up and the collect button stays disabled. The user should be able to fix the path and try again.

Where the collect flow inspects strWorkPath, the code calls File.GetAttributes on it. A missing path probably makes that call throw instead of branching. When the path is a file, it takes the non-directory branch, which is empty. Either way nothing resets the UI. lb_ProgMsg keeps its text, Pg_bar stays visible, btnCollect stays disabled, and the enlarged form size stays. I'll replace the attribute check with Directory.Exists. That one test covers both bad cases and cannot throw. The worker already shows "경로지정이 잘못되었거나 파일을 찾지 못했습니다.", so this branch only restores the idle screen. It clears the message, zeroes and hides the bar, re-enables the button, calls DownDataSectorClose and sets both size limits back to 460×172.

The test should try a missing folder under the USB path and then an existing .TXT file. After each click it waits until btnCollect is enabled and Pg_bar is hidden. It then checks that the only message is the path error. The worker's box may be captured on two ticks, so I compare distinct messages. The valid-folder run that follows should still collect normally.